In the program editor, changing the number of cases of a case step and then undoing does not bring back the earlier case count and case elements. The edit appears to be recorded after the command has already changed. An undo after this edit should restore the step as it was before the count changed, including when the change comes from the command side.

The spinner's ValueChanged handler changes the command first. It may force the count to 1, add cases, and call SetNumberOfCaseElements. Only after that does it call SignalBeginEdit. Whatever state SignalBeginEdit captures is therefore already the new one, so undo has nothing older to return to. The fix is to call SignalBeginEdit before any change to MyCommand and leave SignalCaptionChanged and SignalEndEdit at the end. This matches how the other command controls bracket their writes. Forcing an empty or too-small value to 1 re-enters the handler, so the begin/end calls nest. I need to check that the base class handles nesting, or at least that the outer begin keeps the first snapshot.

changeNumberOfCasesHandler reacts to a count that the command already changed. It currently wraps the spinner update in its own begin/end pair, and that probably records a second snapshot on top of the real one. I stop it from recording an edit, so the originating edit's snapshot stays. The spinner assignment still re-enters ValueChanged, which brackets its work, and whether that adds a redundant undo step needs a look. A test should change the count, undo, and check that both the count and the case elements are back as before. It should also cover the case where an empty value is forced to 1.